When a pixel picks which nearby stars to remember, a closer star can overwrite a star that should have been kept, and that star is dropped while a farther one stays. Each pixel should keep its closest stars, so nearby stars do not disappear from the render.

Right now GetIndex scans the channels in order and takes the first one whose stored distance is larger than the new distance. It writes the new distance there and returns that channel as componentIndex. If channel 0 holds a near star and channel 1 a far one, a star closer than both still overwrites channel 0, because the loop checks only "larger", not "largest". The near star is lost and the far star stays. Nothing shifts down, so the set of stars per pixel depends on insertion order.

The fix is to find the channel with the largest stored distance, which is also where empty slots are if they start at a large sentinel. I probably need to confirm how _distanceToClosestStar is initialised. If the new distance is at least that maximum, return false. Otherwise replace that channel. I am not shifting entries to keep them sorted, because callers use componentIndex as a channel slot, and moving entries would mean moving the star data in the other channels too. Ties return false. A test should insert distances in an unsorted order and check that the smallest _starIndicesCount values remain.